The activity-list test, and other UI tests, start async manager calls on the main thread and never wait for them. Assertions then run before the data has loaded and read manager collections off the main thread, so results are flaky. Tests should finish loading before they assert.

Right now the test fires `manager.GetActivityItemsAsync()` inside `_app.OnMain` and discards the task with `_ =`. Nothing guarantees the grouping has been rebuilt before `manager.Cast<Grouping<string, ActivityModel>>()` is enumerated, and that enumeration happens on the test thread even though the collection is probably updated on the main thread. The group count and name order checks can therefore see stale or half-built state. The trailing reload after restoring `Settings.ActivityList` is also fire-and-forget, so it may still be running when the next test starts.

The fix is to have the lambda return the task, so `OnMain` hands it back, and to `.Wait()` on it. I also want the snapshot of the manager taken through `OnMain`, returning the list. This probably relies on an `OnMain` overload that passes the lambda's result back. I need to check that this helper doesn't block the main thread while the test waits, or `.Wait()` could deadlock. The same pattern applies to the message, account and sign-in/sign-out helpers. The test should pin down the exact two groups and the "All day", "Early", "Late" ordering every time it runs.